The doc comments on the job tests for the shop app still tag each test with job codes such as J5, J6, J8, J9, J2, J7 and J43. A reader who meets these tags has nothing to look them up against, so they add noise and tie the tests to a numbering that may drift. The summaries should describe in plain words what each test class or test does, with the job codes gone. Every summary's meaning should otherwise stay the same, so the comments stay readable and accurate across all the job test classes.

In the account job tests, the class summary reads "Account jobs J5 (register), J6 (reset password), J8 (deregister) and J9 (personal info)". Each test's summary also starts with a code: "J5:", "J6:", or "J9 then J8:". The part after the code already says what the test checks, so the prefix only points at an outside numbering. I drop it and keep the description. For the class summary, I turn the parenthesised names into a plain list: register, reset password, deregister and personal info. I capitalise the first remaining word of each test summary so it still reads as a sentence. The "J9 then J8" order is also shown by the sentence itself, personal info first and then deregistering, so nothing is lost.

The other option would be to keep the codes and explain them somewhere. But the test method names are already long and descriptive, like Reset_password_goes_from_captcha_through_sms_code_to_the_new_password, so the codes add nothing the reader needs. This is a comments-only edit, so no attributes, collection membership or test bodies change, and test behaviour stays the same.

The same cleanup has to run across the sibling job test classes so the style matches. The session tests lose J2, J7, J3 and J4. The shop tests lose J42, J43 and J44. The order tests have codes in both summaries and inline comments ("J29, J30:", "J34:", "J28:"), and long code lists that need rewording so the sentences still read. I should probably search the test project for any other "J<number>" mentions to catch leftovers. There is nothing new to test. The existing tests should still build and pass unchanged, since only XML doc text and line comments change.